When the full-name or recipient-full-name confirmation is needed, the supplied callback starts but the confirm page loads before the callback finishes. The callback's work should be complete before the confirm page is shown and page history is trimmed.

In both confirmation branches I call needConfirmFullName?.InvokeNullable() and needConfirmRecipientFullName?.InvokeNullable(). The result is then discarded. InvokeNullable probably returns a task. If so, the callback is fire-and-forget and only starts running. Any later asynchronous part still runs when LoadFullNameConfirmPage or LoadRecipientFullNameConfirmPage loads and when Router.RemovePageHistoryAreas("FullNameConfirm") runs. The comment says the callback happens before the page loads, but it doesn't really. Any exception it throws is also lost.

I will await InvokeNullable in both branches and drop the null-conditional. The ?. would make the expression a nullable task, and awaiting null would throw. I am relying on InvokeNullable handling a null delegate itself, which its name suggests. I still need to check that, and that the enclosing method is async. A test should show that the callback's work finishes before the page load, and that a null callback still loads the page and returns true.